The tower battle-job test fails when it runs at night on the real clock. Past the tutorial the dog sleeps in the room during the game's configured sleep hours and cannot go out, so tapping the park button never reaches the park and the test fails for reasons unrelated to what it checks. The test needs to reach the park whatever the time of day, and it must not leave changed settings behind for later tests.

Right now, after closing the daily reward, the test taps "FixUi.park" up to five times and waits for Global.i.loc to become Locale.Park with DarkUi.i.isAct false. If the wall clock falls between Constants.sleepStartHour and Constants.sleepEndHour, the dog is asleep in the room and the outing is refused. Every tap then does nothing, and the assert after the loop fails. The cause is the real time of day, not a game bug, so the test has to take night out of the picture. It can change the game's sleep hours, which are a plain setting.

My plan is to set both sleep hours to 0 for the outing, since that probably means no sleep window. That alone won't wake a dog that is already asleep. So if the current action's CmdData (looked up via DogMgr.myNowActName) reports NowState "sleep", I call run.Relogin() to start the game again with the dog awake, and then run the same tap loop. The hours are saved first and put back in a finally block, so later tests still see the real setting even if something here throws. I'm not faking the clock, because the sleep hours are a plain setting and are easier to change. The test then has to show that the park is reached at any hour.